File and folder links in the listing sometimes expose the full physical path instead of a path relative to the user's space. This happens when the configured root directory is written in a non-canonical form, for example with "..", forward slashes or redundant separators. Links should always be relative to the user root, whatever form the root path is configured in.

The "inside root" check should also work with the platform's directory separator.

The listing builds each `fsLink` by taking the entry's full path and calling `Replace(rootPhyDir, "")`. The full path comes from the file system object, so it is already canonical. `rootPhyDir` only gets a trailing backslash added, so it can still contain "..", forward slashes or doubled separators. When the two strings differ in form, `Replace` finds nothing, and the whole physical path ends up in the link. The existing comment says this relies on the two strings having the same form, and nothing enforces that.

I'd rather normalize the root at the point of comparison with `Path.GetFullPath` than try to clean up the configured value everywhere. The containment check already normalizes this way, so the two will agree. The trailing separator added earlier survives `GetFullPath`, so the links still come out without a leading separator. I'll drop the part of the comment that claims the old form is required.

The containment helper appends a hard-coded backslash. It should use `Path.DirectorySeparatorChar` instead. The sibling page has the same `Replace` and the same helper, so both need the same treatment.

`Replace` stays case-sensitive, while the containment check ignores case. This probably deserves a later look.

A test should use a root containing ".." and mixed slashes, and check that the links come out relative and that entries are still accepted as inside the root.